When saving side-slip settings, the start point and range label texts go into the saved values as they stand. Unformatted or out-of-range text can throw or store a bad value. Both should be normalized and capped the same way before saving.

Right now the save path passes labelPoin.Text straight into サイスリ.GetValue together with the in/out sign label. It also hands labelRange.Text directly to Convert.ToDecimal. The existing comment notes that Convert.ToDecimal throws when the label holds non-numeric text, and nothing limits the magnitude either. The form probably already has a ValueFormat helper that formats and caps a value string, so both label texts should go through it before they are converted. Writing separate parsing at each site would duplicate that logic. I still need to check what ValueFormat returns for odd input, especially empty or non-numeric text, because a blank start point is still supposed to save as 0.

The empty-string guard around the range stays as it is, so an empty range still takes the else branch. A test should pin down that an over-limit value in either label is saved at the cap, and that a normal value round-trips unchanged with the sign still applied to the start point.